When the lyric timer is opened from an accompaniment or a cover track, fetching shared works and uploading timed lyrics use the hymn song's own music id instead of the track actually being timed. Shared timings then get attached to, or loaded from, the wrong recording. They should follow the music the user opened.

The window already receives the opener's musicId in SetMusic, but it uses it only to load the stored lrc through SettingService.GetSongLrc. After that, LrcMaker keeps just the HymnSong. btnCheck_Click fetches works and builds the SentryWork from LrcMaker.Song.Music.MusicId, and UploadWorkAsync uploads under song.Music.MusicId. For an accompaniment or a cover, that id is the song's own, not the one being timed, so timings drift out of sync with the audio they were made against.

I want LrcMaker to remember the timed music id next to Song, set in the same SetLrc call, and have every lookup read it. Reading from Song can't work. The work-selection path replaces LrcMaker.Song with HymnSong.TryParse(work.Song), so the id must live apart from Song to survive that swap. The other callers of SetLrc(song, lrc) will need checking so they pass an id too. A test should open a cover whose id differs from the song's GId. It should assert that GetWorksAsync, the SentryWork and the upload all use the opener's id, including after a work is applied.